Two staff-module bugs need regression tests. ListCSAndSalesOut returns locked employees when they sit in the '1401' departments, so people who have left still appear in the customer-service and sales-out list. MultiAddPrivilegeWithPerson opens a database connection on every call and never closes it, so repeated use drains the connection pool. The tests should fail on today's behaviour and pass once both are fixed.

ListCSAndSalesOut's query is "Locked=0 and DeptNo like '05%' or DeptNo Like '1401%'". Because AND binds tighter than OR, the Locked filter only applies to the '05' branch, so locked '1401' staff leak through. In the existing department-listing test I lock out1 with s.Lock and assert its EmployeeNo is missing from Ids(s.ListCSAndSalesOut()). That only catches the bug if out1 is in a '1401' department, which I believe it probably is, but I need to confirm that in the test setup. The fix itself is just to wrap the two LIKE tests in parentheses.

MultiAddPrivilegeWithPerson builds a SqlConnection and never disposes it. Its catch block also calls trans.Rollback() without checking, which fails if the error happens before the transaction exists. The fix is to declare the connection outside the try, dispose it in a finally, and null-check trans. For the test I count rows in information_schema.processlist before and after, and call the method twice. With pooling, a properly disposed connection goes back to the pool, so a second call reuses it and the count stays flat. A leak shows up as growth. Earlier calls in the test probably warm the pool already, but that needs a look. Running tests in parallel could also disturb the count.